The message box with a "don't show again" checkbox has several faults. With Abort/Retry/Ignore buttons, the task-dialog version shows Cancel, Retry and Close, so users never see Abort or Ignore and cannot get those results back. The classic version can store a checkbox state left over from an earlier box. Each call also leaves its registry key open, and the checkbox font is never released. The box should offer the buttons the caller asked for, save the checkbox state from this dialog only, and release what it opens.

The method opens a registry subkey and then takes one of three paths. If the dialog is suppressed, it returns the caller's dr early. Otherwise it shows either a classic MessageBox, with a CBT hook that adds the checkbox and captures m_bCheck when the window is destroyed, or a TaskDialog with verification text. None of these paths closes the subkey, so every call leaves a key handle open until the finalizer runs. I'll close it on each of the three returns rather than restructure the method, because each return already has its own exit and a close just before each one is easy to check.

m_strCheck is set before the hook is installed, but m_bCheck never is. It is an instance field, so if this dialog's destruction is not captured, it probably still holds the value from the previous box, and that value is written to the registry. Setting it to false next to m_strCheck makes the stored value default to unchecked. The other small leak is in the checkbox font code: it builds a Font, sends WM_SETFONT with hfont, and then drops the Font without disposing it. I'll dispose it after the send. Whether hfont's native handle lives on independently of the Font object still needs a look.

The real bug is AbortRetryIgnore. GetRelevantButtons maps it to Cancel | Retry | Close, because the task dialog has no Abort or Ignore common buttons. Remapping the common buttons can't fix that. The task dialog has to be given custom buttons, so its wrapper needs a way to pass TASKDIALOG_BUTTON entries: an id and a text, marshalled into a native block that is freed after the dialog closes. For this case I'll set no common buttons and add three custom ones. Their ids will be (int)DialogResult.Abort, Retry and Ignore, which match the Win32 IDABORT, IDRETRY and IDIGNORE values. I still need to confirm that GetRelevantDialogResult maps those ids back to the matching DialogResult values. The texts get mnemonics so the keyboard works as it does in the classic box.

Showing a real dialog in a test is awkward. At minimum, a test should pin down that GetRelevantButtons now returns None for AbortRetryIgnore, and that GetRelevantDialogResult turns ids 3, 4 and 5 into Abort, Retry and Ignore. If the project's tests can drive dialogs, a second classic box shown after a checked one should store false unless it is checked again.